The validation harness does not build: the client-side purchase and jump-pad phases start coroutines through entry points that this plug-in's pad-network support does not provide. The client phases should start through routines the build actually contains, so full validation runs can drive client purchase and pad checks again.

Right now NewtClientPurchaseGuarded steps NewtClientPurchase by hand, and HandlePadPhase starts PadClientGuarded for every non-host full run whose phase begins with "full-pad-|". Alongside this, the pad-network episode code (ObservePad and related pieces) in the other validation file is going behind OATHFALL_PAD_NETWORK, and the host loops are switching to PairedPad. So the client side also has to target routines that stay compiled. I am pointing the purchase path at RunNewtClientFixture and the pad path at RunPadClient, and I am not adding more conditional blocks here.

HandlePadPhase keeps its current contract. It still consumes any "full-pad-|" phase and still starts a client coroutine only when the run is full and not host. The purchase wrapper keeps its manual MoveNext stepping, so an exception still turns into a FAIL signal instead of ending quietly. I still need to check that RunPadClient guards exceptions the way PadClientGuarded did. A test should confirm that phase routing is unchanged and that a throwing client routine still reports a failure.